The test helpers leave files behind in the machine's temp folder. Each decryption writes an intermediate .gz file there, and the test working folder remains after cleanup. Repeated test runs clutter the system with leftovers. Every test's files should disappear when the test ends.

Today `Dechiffrer` builds its intermediate `.gz` path by combining `Path.GetTempPath()` with a new GUID. It passes that path to `Securite.F_DecryptFile`, then opens it for decompression. Nothing removes those GUID-named files afterwards, so every call that decrypts a `.gz.cr` adds one more stray file to the shared temp folder. The cleanup routine removes the `web/Maj` folder and moves the current directory to the temp path, but it leaves `Travail` in place.

I'd rather not add a per-call delete, which would also need care around the open `GZipStream`. Instead, I want the intermediate file to land in a place cleanup already owns. A bare relative file name resolves against the current directory, which is probably `Travail` while the tests run. I then add a recursive delete of `Travail` to cleanup. That delete must come after `SetCurrentDirectory` moves out of the folder, or deleting the current directory can fail. I still need to confirm that the current directory really is `Travail` whenever `Dechiffrer` is called. A test should check that `Travail` no longer exists after cleanup.